Filling the properties list fails when a numeric property holds NaN, such as a float or double that was never set. Such a row should be skipped quietly, the same way numeric zeros and empty strings already are, so the list still fills without error.

In addToPnl, when the value's type is one of numericTypes, I pass it to Convert.ToDecimal so I can drop zeros. decimal cannot represent NaN, so a double or float NaN probably makes that conversion throw an OverflowException and breaks filling the list. NaN says nothing useful to the user either, so it belongs with the zeros and should simply not be added.

I'll test for NaN before the conversion, using value.Equals(double.NaN) or value.Equals(float.NaN). I use Equals on purpose: boxed Double.Equals and Single.Equals return true for NaN against NaN, where an == comparison never would. Each check only matches its own boxed type, so integer types are unaffected. Infinity can probably throw in the same conversion, but I'm limiting this to NaN. I'll also add NaN to the summary comment. A test should confirm that double.NaN and float.NaN add no row, that 0 still adds nothing, and that 44100 still adds "44100".